Left-ear type lines draw nothing. When the line type is LeftTypeLine, the conversion to a drawing line style gives Invalid, and callers treat that as "draw nothing". Right-ear type lines do render. Left-ear type lines should render as solid ear lines the same way, so both ears show on the audiogram.

Right now EnumHelper.LineType2LineStyle maps DDS.LineTypes.LeftTypeLine straight to DIG.LineStyle.Invalid. The doc comment even calls this out, so callers skip drawing left-ear type lines entirely. The right type line presumably maps to EarRight, which is an alias of Solid in the DIG.LineStyle enum, and there is no matching left alias. The cleanest fix is a new EarLeft member aliased to Solid next to EarRight. LeftTypeLine then returns EarLeft, the mapping stays symmetric, and the intent reads clearly.

I could return Solid directly, but that would break the pattern used for the other ear styles. Since EarLeft equals Solid numerically, any switch or comparison on the value treats it as Solid. That matches how EarRight already behaves, though it is probably worth checking that no code switches on both Solid and EarLeft as separate labels. The doc comment needs trimming so it no longer names the left type line as a case that yields Invalid. A test should assert that LeftTypeLine maps to a non-Invalid style equal to Solid, that LeftMaskingLine still maps to MaskEarLeft, and that unlisted types still yield Invalid.